The ActiveX wrapper for the 3DX control is harder to read than it needs to be. The event accessors and the connection-point setup are full of redundant casts to System.Delegate and object. The method wrappers Do, Try3DHardware and Force3DSoftware each declare a result local, give it a default value, assign it, and then return it. The event sink also builds a throwaway local before raising the event. I want these tidied into plain, direct code so the wrapper is easier to maintain. Behaviour must not change: same exceptions, same return values, same sender for events, same locking.

Today the Event3DX add and remove accessors call System.Delegate.Combine and Remove with both arguments cast to System.Delegate, and then cast the result back to _DActiveX3DX3Events_Event3DXEventHandler. The two inner casts do nothing. The handler field and the value are delegates already, so they convert implicitly. The outer cast back to the handler type is still needed, because Combine and Remove return System.Delegate. The same goes for the ConnectionPointCookie construction, where ocx and eventMulticaster are cast to object for parameters that already take object. I'll drop the inner casts and keep the outer one. The accessors still carry MethodImplOptions.Synchronized, and the comment about synchronizing add and remove stays true, so the locking doesn't change.

In Do, Try3DHardware and Force3DSoftware, the result local starts at default, is never read before it is assigned, and is returned right away. Returning ocx's call directly after the null check gives the same result. The InvalidActiveXStateException is still thrown first, with the same method name and the MethodInvoke kind, so callers see the same exception. I'm leaving TryFullScreen and AbortLoad alone; they are void and have nothing to collapse.

In the sink's Event3DX, the event-args local is used only once. I can build the args inline in the RaiseOnEvent3DX call. The sender stays parent, which matches the comment that the sender is the host control and not the sink. The args object is constructed the same way from eventString, and nothing else touches it.

The risk here is close to zero, but overload resolution is worth a thought. Without the explicit System.Delegate casts, Combine(handler, value) binds to the two-delegate overload, not to the params Delegate[] overload. That is the same overload as before. Without the object casts, the cookie constructor also resolves to the same overload. A test should pin down a few things. Adding two handlers and removing one still leaves the other one firing. Calling Do, Try3DHardware or Force3DSoftware before the control is created still throws InvalidActiveXStateException. Once the control is live, these calls return whatever the underlying control returns. Raising Event3DX from the sink delivers the host control as sender and the original eventString in the args. Anything in other files that subclasses these virtual methods probably needs no change, because the signatures stay the same.